When a line in CadastroSegSocial is split and the original row is then deleted, the generated SQL deletes that row before the INSERT that copies from it. The new line is never created. The SQL should produce the split line and still remove the original.

GetListUpdate goes through the lines in list order. For each deleted table row, modified line or added line it emits a DELETE, an UPDATE or an INSERT. The INSERT for an added line is an INSERT … SELECT … FROM CadastroSegSocial WHERE Chave = n, so it copies fields from the row it was split from. MoveValorParaTaxaReduzida probably appends the new line after the source. If the source is then marked deleted, it comes first in the list, so its DELETE runs before the INSERT. The SELECT then finds nothing and inserts no rows, and no error is raised.

I want all DELETEs to run last. I don't want to rearrange callers or special-case linked lines. A stable OrderBy on State == Deleted does this and keeps the relative order of the other statements, so UPDATEs and INSERTs stay as they are now. The existing expected-SQL test needs its DELETE for Chave 3 moved to the end. A new test should split a line, delete its source, and check that the INSERT copying from Chave 30 comes before the DELETE of Chave 30.